In four status-change handlers of the housekeeping app, a local variable holding the log entry is declared with the same name as its type, `Bitacora`, and is then passed by that name into the combined room/log/cleaning request. This shadows the type inside each method, reads as if the type itself were being passed, and breaks the usual camelCase convention for locals used elsewhere (for example `habitacion`, `limpieza`, `request`). I want these locals to follow the naming convention so the code is unambiguous and consistent, with no change in what is sent to the backend.

Each of the four handlers builds a log record with an object initializer, setting NOMBRE_USUARIO to "MoAp" and DESCRIPCION_ACCION to either lDescBitacora or, in the unblocking handler, "DESBLOQUEO CUARTO". It also builds a Habitacion and a Limpieza, then wraps all three in a SolicitudCambioStatus<Habitacion, Bitacora, Limpieza> before sending. The log record lives in a local literally named Bitacora, the same identifier as the class. The C# compiler tolerates this, but inside the method the name now means the variable, and the generic argument list and the constructor call put the type Bitacora and the value Bitacora side by side.

The problem is readability and convention, not behaviour. A reader seeing `(habitacion, Bitacora, limpieza)` has to stop and work out that the middle argument is the local and not the type. The neighbouring locals, habitacion, limpieza and request, are already lowercase, so this one stands out. Any later code in these methods that tries to refer to the Bitacora type, for instance a static member or a second `new Bitacora`, would bind to the variable or become confusing, so the shadowing is a trap waiting to be hit.

The fix is to rename the local to `bitacora` in each of the four methods, at its declaration and at its single use in the request constructor. I considered a more descriptive name such as `registroBitacora`, but `bitacora` matches the pattern already used for `habitacion` and `limpieza`, which are simply the lowercase type name, so it keeps the four blocks uniform and the call reads naturally. Pulling the repeated construction into a shared helper would be a bigger refactor. This task only concerns naming, so I leave the structure alone.

I need to make sure there is no other reference to the local in these methods that I would miss. I still need to look at the parts of each handler between the declaration and the request line, and after it, to confirm the variable is not used again, for example when building the cleaning record or when deciding on lEstadoH values like "S", "D" or "C". A missed reference would either fail to compile or, worse, resolve to the type. The compiler will catch the former. The type name Bitacora in the generic arguments and in `new Bitacora` must stay as it is. Since the variable is method-local, nothing outside this file depends on it.

Because the rename changes no values, a test should confirm the payload is unchanged. For each of the four status transitions, the serialized SolicitudCambioStatus sent to the backend should carry the same log entry as before: user "MoAp", the expected description, and the same room and cleaning data. A successful build plus one manual run of each action, checking that the server records the log entry, is probably enough here.